In the concept editor's related-terms grid, retyping the label of one related term works, but retyping a second one in the same session is ignored: that row keeps its old concept, and the save links the wrong term. Every retyped related-term label should be looked up again by its new text, however many rows are edited.

The `_rtTable_ColumnChanged` handler resets `RelatedConceptID` to the `DataConstants.UNKNOWN_INT_VALUE` sentinel when a row already has a label and a chosen concept. That sentinel is what makes the row get looked up again by label. To stop the reset from re-entering itself, the handler unhooks itself first. But it hooks back on only in the branch where the row carries an `ErrorCode`. In the ordinary case, with no error code, it stays unhooked after the reset. Any later edit to another row therefore keeps its stale concept ID, and the save quietly keeps the old link. The existing comment even describes this as relying on some other method to hook it back on. I move the re-hook out of the `else` so that it runs in both cases. The reset is still written while the handler is unhooked, so there is no recursion. Rows with an error code still skip the reset, as before.

The test needs two related terms that already have concepts. The first edit adds "Cox" next to the browsed "Banana". In the second edit I change both labels: the first row is set to "Banana" again, which should still fire the handler and leave it hooked back on, and the second is set to "3D fruit". Then the existing steps run: the first row is deleted and the ambiguous "Pear" row is added. Afterwards the tree must show "3D fruit" and must not show "Cox". This proves that the second retype was looked up again rather than left on the old concept.